The contacts page does not reflect what sync decides. When the server already holds the user's contacts, those contacts never reach the local store, so the tabs show stale or missing entries. When the server has none, the address book is not imported, and the saved-total offline path does nothing. FOLLOW UP's Resend behaves like a first invite instead of re-sending to a contact who stays put with a higher retry count. After "Move" on the ignored list, the list still shows the moved contacts. Each tab should show exactly what sync and the user's actions produced.

The page's constructors subscribe only to "LoadData". The page probably publishes "LoadImportData", "LoadLimitContacts" and "loadSavedTotalContact" after asking the server for the contact count, but nothing here listens for them. So the outcome of that check is dropped. I want both constructors to subscribe to all three. "LoadImportData" runs GetContacts with ImportSource.None, "LoadLimitContacts" pulls the server's contacts, and "loadSavedTotalContact" goes to OnOfflineMode. Both constructors get the same subscriptions, so neither entry point is left deaf.

To pull the server's contacts I take NetworkManager.Instance.GetUserContacts() and upsert each one by Contact_id. If a row is already saved, I copy its local ID onto the incoming contact and Update. Otherwise I Insert. I do not match by phone number here: the server id is the stable key, and a contact's numbers can change. Updating in place means server-side fields such as the full PhoneNumbersText replace the local copy. After the loop I call OnReloadActiveTab so the visible tab reflects the data. GetContacts keeps its phone-number dedupe, now on MobileNumber, since the property is renamed from FirstPhoneNumber. Other callers of the old name, such as ContactInviteActions and the tests, need the same rename.

Resend currently goes through ContactInviteActions.Invite with follow_up_tab_list, which treats a follow-up as a fresh invite. I am moving it to a dedicated ContactInviteActions.Resend(page, sender). That method sends the SMS the way this platform's Invite does. It then reports the Invited status with retry_count one higher than InvitationCount, and saves the new count only if the server call succeeds. The contact stays on FOLLOW UP, and UpdateFollowUpContacts still runs afterwards. MoveContacts currently awaits ContactIgnoreActions.Move and stops. I add OnReloadActiveTab after it so the ignored list clears.

Tests should cover a signed-in user whose token returns the server's count. In that case no "Syncing Contacts" HUD appears, each tab shows the expected person, and IGNORED holds only the skipped, uninvited contact. A stored contact should also end up with the server's full phone number list. A separate case should check that the address book is imported when the server has no contacts. After Move, the ignored ListView should be empty and no stored contact should still be skipped.